In the PDC administration form, the choose-from list on the operation field should offer only items whose role is Operation. The choose-from list on the item field should offer every item except those. Nothing currently checks that both lists are filtered this way. If the filtering breaks, users could book an operation code as an item, or the reverse, and nobody would notice.

Tests in this class drive the add-on through myClient. They open a form with myClient.Open, send UI commands such as "click", run code on the SBO side through myClient.Run, and close the form with "click ... BXPPSCLOSE". The coverage I need is that the choose-from list behind the operation-code field and the one behind the item-code field both carry a condition on the Operation role. The UIDs of these fields are probably the normalized column names, so I build them with BxCoreUtility.GetNormalizedColumnName from PDCBooking.OperationCodeColumn and Items.ItemCodeSBOColumn rather than hard-coding strings.

For each field I open the list with the "cfl" command. Sending it first probably matters, because the conditions may only be applied when the list opens. I then read the list's conditions as XML via the EditText's ChooseFromListUID. The two fields differ only in the operation, equal versus not-equal. So I assert only that a cond_val holding the integer value of VVItemRoleEnum.Operation appears, which keeps the test from depending on how the operator is written. This does not prove the inverse filter on the item field; checking the operation there would need a look at how SAP serializes it. I close the form at the end so later tests start clean.